A number of local variables, fields and handlers have names that describe something they are not. Examples are a dialog-close check whose result is called showSettingsView, an About dialog held in settingsView, and busy-state fields named after FMU creation. These names mislead readers. They should be renamed to say what each thing actually holds, with no change in behaviour.

CheckForPendingChangesAndAskUserToProceed starts its result at MessageBoxResult.Yes, so a window with no pending changes closes without asking. When _pendingChanges is set, it replaces that value with the user's answer to a Yes/No question box and returns it. The local holding this is called showSettingsView, which has nothing to do with what it holds. It is probably a leftover from copied code. I'll rename it to userChoice and keep the default, the condition and the message box call exactly as they are.

The same kind of mislabelling appears in several other places, and I'll fix them together. These are validationRole, the settingsView that actually holds an AboutDialog, the switcher that is really the next differing row, startupEventArgs on a plain string array, OnAsyncOperationCompleted for a comparison-completed subscription, and the _fmuCreation* backing fields behind BusyContent and IsBusy. For the event handler, the Subscribe and Unsubscribe calls have to change together so Dispose still detaches it. Public property names stay the same, so bindings are unaffected. Existing tests should pass unchanged. Any test that calls OnAsyncOperationCompleted directly needs to use the new name.